Projects whose name or folder contains curly braces, such as "Beta {v2}", break the app. The project list screen fails to build its tiles. Cloning a repository from the add/edit project screen into a folder like "Clone {v2}" fails before the clone dialog opens. Braces are ordinary characters in names and paths, so these projects should show their tiles with the exact name and clone normally into the chosen folder, the same as any other project.

In ViewProjectForm, each tile's text is built with an interpolated string, and that result is then passed to string.Format as if it were a format string. In AddEditProjectForm, the clone path is built by one string.Format call whose output goes into a second string.Format call. In both places the user's text ends up inside a format string. A name or folder containing "{v2}" is read as a placeholder and string.Format throws a FormatException. The outer call does nothing useful in either spot.

I could escape braces in the user text before formatting, but that treats a symptom and leaves the extra format pass in place for the next change to trip over. The simpler fix is to remove the extra pass. The tile text becomes the interpolated string on its own, and the clone path comes from a single string.Format with the starting directory and projectBrowseFileText.Text as arguments. Arguments are never parsed for placeholders, so braces pass through untouched. The comment there says projectId is still 0 for a project that has not been saved yet. That is a separate matter, and I am leaving it alone.

The tests should put braces into real data. For the tile list, I add a project named "Beta {v2}" and check that the tile text is exactly "2#\nBeta {v2}". For cloning, creating AddRepository directly would skip the broken path building. So I drive it through AddEditProjectForm's cloneRepositoryButton_Click with the folder set to Team + "\\Clone {v2}", fill in and submit the dialog that opens, and check three things: a single "Clone Repository" dialog appeared, the cloned file exists under the path with braces, and the saved credentials and URL come back when AddRepository is opened again.